When device detection fails, whether from bad arguments while opening the port, a TX/RX comms timeout, or an unexpected message type, a waiting FindDevice is never released. It hangs or waits out its full wait. Every failure path should release it promptly and report no device found.

Right now the code only signals autoEvent on the success path. The three argument-exception handlers call SendError and return without signalling. The TX and RX timeout cases close the comms port but do nothing else, and the existing comment even says FindDevice is not released from there. The default case only calls SendError. So a caller blocked on autoEvent in FindDevice gets no wake-up on any of these failures, and it is left waiting.

I want every failure exit to do two things in the same order: set m_deviceConnected to false, then call autoEvent.Set(). That way the waiter wakes and sees a clear "not found" result rather than whatever the flag held before. The flag has to be cleared before the set, or the woken thread could read a stale value. SendError stays as it is. The timeout comment needs rewriting so it matches the new behaviour. A test should drive each path (null argument, out-of-range argument, other argument error, TX timeout, RX timeout, unknown message) and assert that FindDevice returns promptly and reports that no device is connected.